The forecast form's before-add, before-update and before-delete handlers misbehave in two ways. The "start/end date is not defined" checks read the date as text, so they depend on the user's regional settings. Under some date formats a real 1899-12-30 placeholder slips through, and under short formats the user gets a raw exception message instead of the proper validation message. Also, when an add, update or delete is cancelled, the form's COM reference is never released, and a missing Percentage data source during delete leaks further COM objects. Validation should work the same in every culture, and cancelled operations should not leak.

Today the add and update handlers freeze the form, load the UDO from it and run a series of validations. Each validation that fails unfreezes the form, cancels the event with a translated message and returns. The catch does the same with the exception's message. There is no finally. The form reference stays in TemporaryForm and, by the comment, is only unfrozen and released in OnFormDataAddAfter, and probably in the update counterpart as well. The delete handler has a finally, but it only unfreezes the form. Its comment says release happens in OnFormDataDeleteAfter.

The date checks treat a date as unset when it equals DateTime.MinValue or MaxValue, or when ToString().Substring(0, 10) equals "1899-12-30". That text match only works when the current culture writes the date year first with dashes. In other cultures the 1899-12-30 placeholder passes validation. If the formatted text is shorter than 10 characters, Substring throws, and the outer catch cancels the add with an unhelpful exception message. I'll compare the date part directly with new DateTime(1899, 12, 30). That makes the check independent of culture and removes the throw. The old text match also ignored the time portion when it matched at all, so comparing .Date keeps that meaning. The MinValue and MaxValue checks stay as they are. Both handlers carry identical checks, and the comment warns that validation rules must change in both, so I'll apply the fix to add and update together.

For the leak, the after-event handlers are probably never reached when the before-event is cancelled, so nothing releases the form on a failed validation or an exception. I could add a release call before every early return, but there are many returns, and the catch returns too. Missing one would bring the leak back. I'll use a passed flag instead. It becomes true only as the last statement of the success path, after LoadToFormBeforeAdd or LoadToFormBeforeUpdate. A finally then releases TemporaryForm when the flag is false. The finally still runs after the returns in the validations and in the catch. The existing Freeze(false) calls stay where they are, because on success the form must remain frozen for the after handler. I'll update the comment about the missing finally to match.

Delete follows the same idea. Its finally already unfreezes, and it will also release the form when passed is false. I set passed on the path that lets the delete go ahead, after the percentage reset block. I still need to check which branches around that block cancel the delete, so that passed is set only on the path that really continues. Separately, uDT.Item("Percentage") currently runs before the inner try. If it throws, the inner finally never runs, uDT and dt are never released, and the outer catch hides the failure. Moving the lookup inside the try, with pDT starting as null and released only when non-null, fixes that.

One risk remains: after a release, TemporaryForm still points at a released object. Nothing should touch it until the next event reassigns it, but I want to confirm the after handlers really don't run on a cancel, or the form would be released twice.

Tests should cover the date checks under several cultures. These include a day-first format, a short format under 10 characters, and 1899-12-30 with a non-midnight time, each expecting the translated "not defined" message. They should also check that every cancel path in add, update and delete releases the form exactly once, that success paths don't release it, and that a missing Percentage data source still releases uDT and dt.